In the base cache classes, the local variable that holds the per-key lookup in the Delete/Clear-by-foreign-key methods is named after its slot, such as dictionary1 or dictionary5. This makes the otherwise identical methods read inconsistently. The locals should have one uniform name, with no change in behaviour.

In this cache, DeleteByUserId and ClearByUserId each call GetDictionary1(key). Both store the result in a local named dictionary1 and then loop over its Values. DeleteByUserId calls Remove on each item, and ClearByUserId sets item.UserId to null. The same pattern repeats across the other BaseCaches classes, where the local is numbered to match the GetDictionaryN accessor it came from. The number carries no meaning in the method body, because each method uses only one lookup. It just makes the near-identical methods harder to compare.

I'm renaming the local to plain dictionary everywhere. That is all. The GetDictionaryN accessors keep their names, since those probably come from a shared pattern that would need a look before touching. Each method declares only one such local, so the rename causes no name collision. It also doesn't change which items get removed or cleared. I'll make the same rename in the sibling cache classes so they stay uniform. Existing tests for delete and clear behaviour should pass unchanged; no new test is needed.